The module API class no longer matches the interfaces it depends on. The client core, the settings and connection object, manufacturer records and patient objects have been reshaped across the module layer, and this class still uses the old shapes. That means the patient lookup, the patient setup queries, manufacturer setup reads and writes, and disposal cannot run against the current core. Bring the class in line with the reshaped interfaces. Every public call must keep its behaviour: the initialisation check comes first, errors are logged and rethrown, and the blob size limit is enforced.

Each public method in this class follows the same pattern. It logs when debug is enabled, calls CheckInit, makes one call on the core with this.sub as the first argument, converts the result, and logs and rethrows any exception. The surrounding classes have already moved to a new surface. Connection checks go through ThrowIfNotInitialized instead of CheckConnected, the core is reached as NoahClient instead of ClientCore, and manufacturer lists come from Data.GetManufacturers() instead of a property. This class still calls the old names, so it is out of step with everything it talks to.

Most of the work is renaming. I replace each CheckInit with ThrowIfNotInitialized and keep it in the same place, so an uninitialised API still throws before any host call. That matters in IsNoahAlive, where the comment promises a throw rather than a false. In PutManufacturerSetup the null check on SetupData stays ahead of the initialisation check, so a null array still returns quietly without touching the host.

Some changes alter what is sent to the host. Patient lookup currently casts this.Manufacturer straight to int. Manufacturer is now a record rather than an enum-like value, so the integer the host needs is Manufacturer.ModuleTypeId. GetPatientsSetup and GetPatientsSetupEx currently pass CurrentPatient itself, and the core now takes the patient's Id. The company-module variants call a GetPatientsSetup overload that takes no patient. I could keep that overload, but it is easy to misread as a patient-scoped call with an argument missing. The core offers a dedicated GetPatientSetupForCompanyModules, which says what it does, so I switch to it. I keep the last argument as it is: true in the obsolete pair and false in the Ex pair, because that flag and the result conversion are the only differences between them. Manufacturer setup records now expose their payload as Data rather than Setup. That affects the conversion that calls CreateManufacturerSetup, the size check in PutManufacturerSetup and the debug message that reports the length.

The edge cases shift slightly. Dereferencing CurrentPatient.Id or Manufacturer.ModuleTypeId means a missing patient or manufacturer now throws a NullReferenceException inside the try. Before, the object was handed to the host and the host decided. The exception is still logged and rethrown, but callers see a different exception type. The same applies to a record whose Data is null during the size check. The size comparison itself stays strictly greater-than against MaxManufacturerBlobSize, and every record is checked before anything is sent. I also leave the guard for a null limit ahead of the loop, because a lifted comparison against null is false.

Disposal currently calls EndComServer(true) and then a DisconnectObject helper. I route the first step through Dispose(true) and the second through RemotingServices.Disconnect directly. Dispose(true) has to resolve to a separate protected overload that does the COM server teardown, not back to this public Dispose; that still needs a check. The order stays the same: teardown first, then disconnect, with errors logged and rethrown.

Tests should show that every public method throws before the core is called when the API is not initialised. They should show that patient lookup passes the manufacturer's ModuleTypeId as an int, and that the setup queries pass CurrentPatient.Id. The two company-module variants should reach GetPatientSetupForCompanyModules with true and false respectively. For PutManufacturerSetup with a limit of 1024, a record of 1025 bytes should throw ArgumentException and store nothing, and a record of exactly 1024 bytes should pass.